The OfficeVersions enum has several aliases for the same release: Excel2010, Word2010 and Office2010 for 2010, Office2013, Excel2013 and _15 for 2013, and Office16 and Office2016 for 2016. Callers mix them freely. Version checks should use one consistent name per release, so readers stop guessing whether Excel2010 means something different from Office2010.

In ShapesInserter, forceSuperPasteShape is true when the major version is at or below OfficeVersions.Excel2010. Elsewhere the same 2010 threshold is spelled Word2010 or Office2010, and 2013 and 2016 each have several spellings too. An app-specific name on a shared Office version number misleads the reader. I want every version check to use a neutral per-release name, which I'm calling v2010, v2013 and v2016. This file only needs the Excel2010 reference switched to v2010. The comparison stays "<=", and the table check and the PasteInSlides behaviour stay as they are.

The key risk is numeric identity. Ordering checks like <=, < and >= depend on the underlying enum values, so each new member must hold the same value as the aliases it replaces. That probably means v2013 equals _15. A simple test should confirm that the major version number for 2010 still gives forceSuperPasteShape true and that 2013 gives false.

Other call sites across Word, Excel, PowerPoint, registry lookups and the ribbon need the same rename. One unrelated rename, AccessibilityType.Admin to AccessibleForAdmin, rides along elsewhere.